The ISOXML task data we export with grid-based prescriptions has two problems that make terminals reject it or read it wrongly. First, on machines whose locale uses a comma as the decimal separator, the grid origin and cell-size values are written with commas instead of dots. Second, the grid is declared as one grid type, but its binary cell file is written in a layout that does not match that type. The export needs to produce valid, consistent grid data on any locale.

When the exporter builds the TaskDataGrid, it formats wgsLat, wgsLon, northDeg and eastDeg with ToString("F8") and no culture. On a German or French system that gives something like "52,12345678", which is not a valid XML decimal attribute. I'm passing CultureInfo.InvariantCulture on all four so the output is the same on every locale. GridMaximumColumn and GridMaximumRow come from integer counts through plain ToString(). I'll leave them alone, because integers written that way have no decimal separator.

The larger issue is the grid type. The grid declares GridType "2", but the binary file holds only a zone code per cell: 1 where any product has a positive ProductValues entry, 253 otherwise. Each one is written as a 2-byte little-endian ushort. In grid type 2 the cells hold process-data values per treatment zone. A file of zone codes is grid type 1, where each cell is a single byte that references a treatment zone. So the zone codes already say what we mean, and it is the type and the cell width that are wrong. I'm switching GridType to "1", narrowing the cell variable to byte, and fixing the comment so it says the file is CellsNorthCount * CellsEastCount bytes long. Both values fit in a byte.

The write call probably needs a look so that it writes a single byte and not a widened value. TreatmentZoneCode "1" already matches the zone value used for cells inside the field. A test should set the current culture to one that uses a comma, then export a small field. It should check that the grid attributes use dots, that GridType is "1", and that the file length equals the cell count with bytes 1 and 253 where expected.